Several test classes bring a remote player into the running game by hand. Each one registers an external connection, asks the network manager to add the player, and then digs the new tank out of the game manager's tank list. This boilerplate is copied across the tests and the copies already differ in small ways. Joining a remote player should be a single shared step that hands back the tank.

In the ticket tests, one case registers a remote NetworkConnection with NetworkServer.AddExternalConnection and then calls scene.networkManager.OnServerAddPlayer. It never needs the tank. Another case loops over two connections and picks each tank as the last entry of GameManager.m_Tanks. The riding and driving tests do the same dance, but they use m_Tanks.Last() instead. I want one protected helper on the Play base class. It takes a connection, registers it, adds the player and returns the last tank's instance. Every test then says "join" instead of repeating three lines. A connection-taking helper fits better than one built from an id, because the ticket test keeps the zombie and quiet connections and later sets lastMessageTime on them. The driving test also keeps its client.

The base class needs a using for UnityEngine.Networking. In the driving test, Global.userData.lastUnitId must still be set before OnServerAddPlayer runs. Setting it before the join keeps that order, and registering the connection a little later probably does not matter there. Returning the last tank relies on OnServerAddPlayer appending exactly one tank. This should behave the same as before, so the existing tests passing unchanged is the check.